On this form, changing the IAT indicator radio value can crash with a null reference when the Back button does not exist. The handlers show or hide the banking information panel and move the Save and Continue button and its label. Then they try to line up the Back button, and that step fails if the button was never created. Toggling the indicator should always work: the panel and Save controls should update, and the Back button should be aligned only when it is present.

There are two value-changed handlers, one just before `rdoOhIatInd_ValueChanged` and that handler itself. Each shows or hides `pnlBankingInformation`. In the visible case each moves `cmdJALVOTIXSaveandContinue` to (414, 503) and `lblsave` to (391, 527). Otherwise it moves them to (414, 406) and (392, 418). Each branch then sets `cmdJALVOTIXBack.Location` to keep its own X and take the Save button's Y. That last statement reads `cmdJALVOTIXBack.Location` with no check. It throws if the field is null, which probably happens when the Back button is created only in some modes, or when the event fires before the button exists.

The smallest fix is to guard each of the four alignment statements with a null check on `cmdJALVOTIXBack`. I considered pulling the repeated alignment into a helper, since both handlers have the same two branches. I'm keeping the change inline for now so the layout logic stays readable exactly where it is today. Creating the Back button unconditionally would change which controls the form shows, so it is not the fix I want. The panel and Save control moves already run before the Back statement, so the guard leaves them unchanged.

It still needs a look whether other places in this class touch `cmdJALVOTIXBack` without a guard, such as load or other repositioning code. A test should set each indicator both ways with the Back button absent and confirm nothing throws and the panel visibility and Save and label positions are correct. It should then repeat with the button present and confirm its Y matches the Save button's Y while its X stays the same.